On levels whose goal is to collect something (pickups, props, obstacles knocked away, or bosses beaten), the HUD progress and the win check count metres run instead of what the goal names. A "collect 10 pickups" level reads as a distance, and it can probably be won or lost on distance rather than on collecting. These levels should count the items their kind names, show that count against the target on the HUD, and finish when the count reaches the target. Other level kinds should keep working as they do now.

The progress switch in LevelModelManager handles the timed kinds, GetCoin (the round's coins), CatchNPC and BossWar. Every other kind falls to the default, which returns DynamicData.RunDistance. GetPickup, GetProp, GetObstacle and KillBoss have no case of their own, so their progress is metres. That is the whole cause. The HUD and the completion check read this value, so the kind's goal never enters into it.

I'll read these four kinds from a run counter, G_DataType.COLLECTION, the same counter the privilege wheel uses. I'll also add a static Collect(LevelType) that adds one to it, but only when a level is running and its type matches the kind passed in. That guard matters because the game fires these events on every level. A prop picked up on a distance level must not count, and the counter should only move for the kind the level is actually about. The callers are PickupSpawn's Collect, PropSpawn's trigger, PlayerControl.onGotBuffProp and OnDestroyObstacle.

Some points still need a look. OnDestroyObstacle counts even when the hit hurt the player; I think that is right, because the obstacle is still knocked away. PropSpawn and onGotBuffProp may both fire for the same prop, which would count it twice. KillBoss has no caller yet, so a boss-beaten hook is still needed. COLLECTION is shared with the privilege wheel, so I need to check that it is reset at the start of a run.

The test should enter a GetPickup level and check that the HUD label reads the pickup count over the target, not a distance. It should then run the level to completion and check the points and the star count.